The Leal loyalty client has every endpoint address written into the code as a fixed absolute URL, split between two services: the points API and the Leal Coins API. A deployment cannot point at a test or alternate server without rebuilding. Each installation should be able to set the two base addresses in its application settings, under the keys `urlLealPuntos` and `urlLealCoins`. When a key is missing, the client should keep using today's production addresses, so existing installations behave exactly as they do now.

Right now the class keeps a set of string fields (`login`, `infoUsuarioMe`, `infoSucursal`, `infoCliente`, `cargarPuntos`, `loginLealCoins`, `validarSaldoLealCoins`, `pagarFacturaLealCoins` and others). Each one is a full URL with the host baked in. Most point at the points API. The coins endpoints (`loginLealCoins`, `validarSaldoLealCoins`, `generarCodigoLealCoins`, `pagarFacturaLealCoins`) point at a second host. `buscarUsuarioLealCoins` despite its name uses the points host, and `consultarUIDLealCoins` is an empty string. Nothing here reads configuration, so the only way to redirect traffic is to edit and recompile.

The fix is to split each URL into a base address and a path. There are exactly two distinct hosts, so I want two settings, one per host, rather than one setting per endpoint. That keeps the config small, and the paths remain a fact of the API, not of the deployment. I'll read them through `ConfigurationManager.AppSettings`. With `??` each setting falls back to the current production base, so an unconfigured install resolves to byte-for-byte the same URLs as today. The Campeon fidelity service gets the same treatment with its own `urlCampeon` key, so the pattern should look alike across the clients.

I'll keep the two bases as `static readonly` fields and build the instance fields by plain concatenation in their initializers. A static is needed because instance field initializers can't reference other instance fields. It also means configuration is read once per type load. Reading the setting in a constructor would also work, but it would move every initializer. I'm choosing concatenation over building `Uri` objects because several paths still carry `{0}`/`{1}` placeholders and a query string, and they are used as format strings later. Keeping them as raw strings leaves that usage untouched. The mismatch in `buscarUsuarioLealCoins` should be kept as is: it continues to use the points base. `consultarUIDLealCoins` stays empty.

There are edge cases. `??` only catches a missing key. A key present but set to an empty string gives a relative path with no host, which will fail at request time. A configured value with a trailing slash produces a double slash before `/api`. I'll note in the config documentation that the value is scheme plus host with no trailing slash. Because the bases are static, changing the config file takes effect only on a new app domain or process restart. That's normal for app settings.

Beyond the Leal and Campeon clients, the sample or deployed config files probably should list the new keys so operators know they exist. I should also grep for any other code that builds these hosts by hand.

A test should pin down three things. With no settings, every endpoint string equals the current literal. With `urlLealPuntos` set, all points endpoints and `buscarUsuarioLealCoins` take the new prefix while the coins ones don't. With `urlLealCoins` set, only the four coins endpoints change. Since the values are captured statically, the test has to establish the settings before the type is first touched, probably in a separate app domain or process per case.